When a restricted user logs in, opens a screen such as Staff > Attendance and then someone else logs in, the next user can still be held to the previous user's per-module permissions, for example being refused Add where they should be allowed. Each login should see only its own rights for a module. A regression test should pin this down.

The permission flags like bIsAdd_UP and bIsEdit_UP are probably static members of getSettings, filled in by UserPermission(moduleId). If the lookup for a new user or an admin finds no Role_Assign row, or returns early because the user is an admin, the flags may never be overwritten. The values the clerk got for module 15 (Add off, Edit on) would then carry over. I still need to check how UserPermission treats the admin path and whether anything resets the flags on login. Whatever the fix, it belongs in that code and not in the tests.

The test sets up role 5, "Clerk", with Add denied and Edit granted on module 15, then logs in as clerk1 through the login form. It calls UserPermission(15) the way the attendance screen does when it opens and asserts Add is false and Edit is true. It then logs in as admin, runs the same lookup again, and asserts Add is true. That is the edge case: the second lookup must reset the flags, not keep the clerk's values.